The test host cannot yet play the first map's early levels in order as a new player would, winning each from its building and checking that it completes, unlocks the next and pays its own reward. Some scenes do not match the game. The map's third building is built as the wrong kind, so it probably does not start its level's battle the way its neighbours do. The warrior buttons' vanishing animation is not held back until the button's last unit has gone. The chest carried over a unit has no animation that can end when the chest is used at the base, so the carrier cannot return to the battle. These gaps likely leave errors in the game's log and block a test of the whole run.

The host builds each scene by attaching components and running builders per path. For the first map, the table of buildings pairs each class with a level id. Level 3 is paired with Raid, while the City's table uses Strike for the building that launches a level's battle. I want a test that wins levels 1 to 4 from their buildings in order, so level 3's building should probably be a Strike as well. That way tapping it behaves like a level button and starts the battle. I keep the id at 3 and change only the class. The other entries stay as they are, and whether Raid is still used elsewhere needs a look.

In the battle UI, each player's warriorButton0 has a particles prefab for its vanishing, but nothing controls its animator. In the game, the animator stays off until the button's last unit is gone and then plays the vanishing. I add a builder on UICanvas that walks both playerControls1 and playerControls2 from GameUI. For each, it turns warriorButton0.animator off and sets its default state to "disapear", spelled as the state is named. I use the builder rather than adding components because the Animator presumably already exists on the button and only its starting setup is missing.

The chest map effect is the third gap. When the chest is used at the base, its unitEffectPrefab has to leave its animation so the carrier goes back to the battle. So the prefab needs an Animator and an AnimatorTransition. The transition's condition is "End" and its target is "exit". The components are added under Chest/unitEffectPrefab, but the wiring runs from the Game/Effects/MapEffects/Chest builder and finds the child by name. That assumes the child exists at that point in the map effect's tree, which is worth confirming.

The test should start from a new player's state: level 1 unlocked, levels 2 to 4 locked, a small selected army, and no leftover currentLevelReward. It should win each level from its building in turn. It should assert that each level completes, the next one unlocks, and the reward paid is that level's own. It should also assert that the log collected while running holds no errors. The helper that finds three of a kind needs to allow special chips, since sea battles put bonus chips in the lines, and it must treat a cell emptied by a vanished chip as not matching.